The army-file unit loading has misleading names and dead code. The category-prefix stripping in the WH40K case uses a variable called helpedBy, which reads like something else. The unit parser also reads link attributes into locals that are never used. Tidy both for readability, with no change in behaviour.

In the WH40K branch, the code builds Category plus a colon and does a case-insensitive comparison against the start of SquadName. If it matches, it cuts that many characters off and trims the rest. The local holding the prefix is called helpedBy, probably after the "Helped by" comment above it. The name says nothing about what the value is. I'll rename it to categoryPrefix and keep the logic, the Compare arguments and the Substring length the same. The comment above stays as it is. In the unit parser, linkName, linkPoints and linkCategory are read from "name", "costvalue" and "category" and then never used. SquadName reads "name" again itself. So I'll drop the three locals.

This matches the renaming being done elsewhere, such as alive_count, dist_shown and logTurn, which is why I'm only renaming rather than restructuring. Before I drop the reads, I still need to confirm that nothing later in the method uses those locals. A test should check that behaviour is unchanged. "Heavy Support: Foo" with Category "Heavy Support" should become "Foo". Matching should ignore case. A category that appears only in the middle of the name should be left alone.